When a user opens a new document via Rôzne > Nová veta and then leaves it with Okno > Opustiť, a TargetInvocationException box appears. The payer's document list also keeps showing the deleted empty row. Leaving a new document should quietly discard the blank row and refresh the list, so it shows only the payer's real documents again.

In DokladOkno, the leave path calls EndWindow(true) first. It then calls SP4_ReOpenPomSQL with the form itself as the last argument, in both the i == 0 branch and the other branch. By then the form is closed, so the reopen works against a dead window. That raises the TargetInvocationException, and the list's server is never requeried, so the blank new row stays visible. The reopen is meant to refresh the list the document was opened from, not the form that is going away. I'll pass oAktBrowser in both branches instead of this. I'm keeping the call order and the true/NIL third argument as they are. The other option, reopening before EndWindow, would still point the refresh at the wrong object.

The test inserts one document for payer 41601, opens the list, starts a new document, and then leaves it. It checks that only one row remains for rodcis=41601 in doklady. It then takes the last DokladOkno among the shell's children and checks that its SQLSelect RecCount is 1 and that the caption contains "Veta:1/1". Together these show the list really was refreshed, not just that no error box appeared.